The paywall "ask friends" flow uses enum member names that are not consistent with the ones the rest of the project now uses for Facebook login results and alert close statuses. It needs to compile and behave consistently. Successful login should open the ask-friends dialog, and confirming the invite alert should open the invite-friends dialog.

In PaywallAskFriendsController, the Facebook login callback casts its object to FbLoginState and compares it against FbLoginState.Success. inviteNowAlertClicked compares against AlertCloseStatus.kCloseStatusHappyClicked. Other controllers use a different member name for the same idea: kCloseButtonClicked, kAlertOkSelected, kOK, LoginSucceeded and so on. Those are being brought onto one name each, kAlertCloseStatusOk and LoginSuccessfull. This file has to follow, or it won't build. It would also risk testing a value that the alert and login code never report.

I'm keeping the comparison logic as it is and only swapping in the agreed member names. I'm not adding aliases, since extra names would bring the inconsistency back. The odd spelling "LoginSuccessfull" is the one used elsewhere, so I match it.

The login callback here casts obj directly to FbLoginState. Other call sites cast through int first. That difference probably deserves a look.

A test should check two things. A successful login leads to ShowAskFriendsDialog. An OK close of the invite alert calls showInviteFriendsDialogue, and any other status does not.